Today, `AddOrReplaceListener` on the scan scheduler clears every registered listener and keeps only the newest one. As a result, one page re-registering its scan handler, for example on every layout, silently unhooks other pages that also listen for scans. Re-registering should instead leave a page's owner registered exactly once, so each scanned code reaches it once. Other owners' listeners must stay in place.

Right now `AddOrReplaceListener` locks `m_Listeners`, clears it, and adds the listener if it is not null. The name promises a replace, but what it actually does is "keep only this one". That breaks whenever two owners share a scheduler. It is also stricter than what callers that re-register on layout need: they only want to avoid duplicates of their own handler. So I'll make the replace scoped to the owner. I remove every entry whose `Target` is the same object as the new delegate's `Target`, then add the new one. For static delegates, where `Target` is null, I match on `Method` instead. A null listener returns early and no longer clears anything. I'm also adding an overload with a `replace` flag that falls back to `AddListener`, so callers can pick either behaviour. Existing call sites that relied on the clear-all behaviour probably still need a look.

The test should pin down three things. First, another page's listener survives. Second, a page registered once through `AddListener` and twice through `AddOrReplaceListener` receives "4711" exactly once. Third, the test cleans up both owners through `RemoveAllListeners`.